Throughout the segment-length and text-measurement code, values are wrapped in conversions and casts that do nothing because the types already match. This noise hides the real unit conversions. Remove it so the code reads plainly, with identical behaviour.

In this file, the branch that keeps the segment length as-is wraps OneSeg.iSegLength in Convert.ToUInt16 before storing it in __lCalc_OneSeg_PRLength_mmd10. If iSegLength is already the same type as that field, the call is a no-op. If iSegLength is wider, though, Convert.ToUInt16 also raises an exception on values that do not fit. Dropping it would then change behaviour or fail to compile, so I need to check both declarations before assuming it is redundant. The ASCII helper stores Convert.ToChar(MyString) in an int local only to return it. A char widens to int implicitly, so returning the call directly gives the same value.

The same tidy-up applies elsewhere: the matching length assignment, DPI and pixel expressions, and barcode sizes all carry casts that add nothing. I am not using a broader refactor, because the aim is zero behaviour change. Convert.ToChar still receives exactly one character, because the length checks before it stay the same. Tests should pin the helper's results ("" gives 0, "A" gives 65, "AB" gives 65) and show that a typical segment length such as 300 passes through unchanged.